The town hall clock has to cast the weather system's Hour and Minute values to float before turning them into hand angles. The time values should be usable directly in Unity's float-based rotation math, so callers like the clock need no conversions.

UpdateClock reads the hour and minute from WorldEventHandler.WeatherSystem.Get() and casts each one to float. It then multiplies by hoursToDegrees or minutesToDegrees, subtracts a fixed offset (24.82f for the hour hand, 89.95f for the minute hand), and writes the result into rotH.z or rotM.z. The casts are probably there because Hour and Minute are currently exposed as something other than float, likely double. Since the weather system's time values are being moved to float elsewhere, the casts here become redundant and I drop them. I leave the math and offsets alone.

Removing the cast only compiles if Hour and Minute end up float or an integer type, so I still need to confirm the final type in the weather system. I also need to look for other consumers that cast or depend on double precision. A check worth pinning down is that the hand angles for a given hour and minute come out the same as before.